The state machine can jump to a state named at finish time, but every state passes an empty name, so the name-based jump is never used. It adds a field, a lookup and a second path through the transition logic. The transition should be simply next or previous by list position.

Today, when the current GameState finishes, BaseFSM checks done.nextStateName. If it is non-empty, it looks the state up with states.Find by name. Otherwise it takes the index of done, adds 1, or subtracts 1 when finishCode is -1, and uses states[i] when i is in range, else null. Every caller passes an empty name to StateFinish, so only the index branch runs. I'm dropping the name branch and the nextStateName field in GameState. StateFinish keeps its string parameter so callers don't have to change, and its doc comment now says every state passes an empty name.

The index behaviour stays as it is: -1 goes back, any other code goes forward, and stepping off either end yields null. I'll update the class summary so it no longer mentions states naming their successor. A test should pin down forward, backward and both boundary cases.